The profile editor in MainForm uses unreadable names for two of its controls. One is the list box holding the selected profile's users. The other is the button that deletes a profile. Names like _G7ivDjKSWf2SeDSWz8guaPhevtH make the drag-between-lists handlers and the visibility toggling hard to follow and easy to get wrong. These controls should carry names that say what they are, with no change in behaviour, so the form is maintainable.

The current code toggles the visibility of five controls, these two among them, by whether profileId is non-null. The first is _G7ivDjKSWf2SeDSWz8guaPhevtH, the list of the profile's users. The second is _3NXnt5zaxATHny1iIaib9xOdm0f, which is probably the delete-profile button. The filtered list's mouse-up handler adds the entry to that users list and to selectedProfile.Users. HandleTagListMouseUp does the reverse: it takes SelectedItems[0] from the users list, moves it back into filteredListBox, removes it from selectedProfile.Users, and saves. With these names, you can't tell which list is which. I'm renaming them to profileUsersListBox and deleteProfileButton. Renaming the fields is better than adding comments, because the names show up in every file of this partial class that uses them. In the same pass, other partial files get the same treatment: the voice-list refresh code, the context-menu item (clearPastMenuItem), the device combo box (profileDeviceComboBox), and the update button (updateButton).

This is a pure rename, so logic, conditions and the SelectedIndex == -1 guard stay exactly as they are. What matters is catching every reference. That includes the designer file where the fields are declared and probably wired to events. Those need a look, along with any other partial file that touches these controls. A build confirms completeness. A quick manual check should confirm that selecting and clearing a profile still toggles both controls, and that moving entries between the lists still updates selectedProfile.Users.